The CAD scaling holder is still called GGRhino, a leftover name that does not fit the product. It should be renamed to SolviFen everywhere it is used. This includes NodeHashTree's tolerance setup, so that the code builds against the renamed class and reads consistently.

NodeHashTree's constructor starts mTolerance at 1e-3. When a RhinoDoc is active, it lowers the value to GGRhino.mScaleFromCAD times the document's ModelAbsoluteTolerance if that product is smaller. The summary comment names the same member. The scaling class is being renamed from GGRhino to SolviFen across the project. Once that happens, this reference no longer resolves, so both the code and the doc comment have to follow the new name. I keep the behaviour unchanged: the same Math.Min against 1e-3, the same null-document fallback, and the same factor.

Other callers reach the class through different paths, such as GGRhino.GGRhino, or ZenviNia.SolviFen.GGRhino used together. Each of those has to move to the matching SolviFen path. I still need to check that this file's unqualified SolviFen resolves to the class and not to the namespace of the same name. A build is the real check here. A small test can confirm that the tolerance never exceeds 1e-3 and equals 1e-3 when no document is open.